When the server sends a batch of prison updates, only part of it is applied. Once one incoming entry replaces an existing prisoner, every later entry in that batch is dropped. The local prison list then disagrees with the server. All entries should be applied, and listeners notified once.

For each incoming newInfo, the handler scans hero_list_ for an entry with the same user and hero_id. On a match it removes the old entry, adds the new one, dispatches PRISON_CHANGE and returns from the method. The early return was only there because the list is modified while it is being enumerated. Its side effect is that the rest of the incoming batch is never processed. Only a batch with no matches ever reaches the final dispatch.

I want to keep the remove-then-add but leave just the inner loop with break. Breaking right after the modification keeps the enumerator from advancing over a changed list. After the inner loop, I append newInfo only when hero_list_ does not already contain it. That covers the no-match case without adding a replaced entry twice. A found flag would do the same job. Contains works here as long as DBPrisonInfo keeps reference equality, which I still need to confirm. The single PRISON_CHANGE after the outer loop then fires once per batch.

A test should send a batch where the first entry matches an existing prisoner and later entries are new or also match. It should check that every entry ends up in the list, that nothing is duplicated, and that exactly one event fires.